The enums describing grid detail movement, detail toolbar options, presenter modes and inbox sort modes now use different member names. The grid detail screen and other callers still use the old names. They need to use the current names so the client builds and behaves as intended.

Today the grid detail fragment picks its animation from the movement value. The old Unknown value gets the shrink-and-slide-away AnimateDisappear. Everything else goes to AnimateStep, which slides forward when the value is Forward. For a new row, the option method returns Close. These members probably no longer exist under those names. I map Unknown to Deleted, since the disappear animation suits a row that is replaced or removed, and Forward to MovedNext. I do not add a fallback branch. Any movement that is not Deleted still steps, and only MovedNext counts as forward. A new row now returns None. Whether "no option" is the intended outcome for new rows needs a check against how the toolbar reads it.

The comment above the branch still says "Unknown movement". I need to reword it so it matches the Deleted check. Other call sites move to the new names too: the presenter factory mode and the inbox sorter's date, starred and important modes. Tests should cover four things. Deleted triggers the disappear path. MovedNext slides forward and other movements slide back. A new row yields None. Tapping the date button cycles DateAscending, then DateDescending, then None.